Three of the COM event provider classes in FCEngine, the ones for the IBatchEvents, DIScanManagerEvents and ICollectionEvents sinks, do not really clean up when they are disposed. After Dispose, the event sinks stay registered with the COM connection point, and the connection point itself is not released. Handlers can keep firing after the caller thinks it has detached, and the COM object is held longer than it should be. Disposing one of these providers should detach every registered sink and release the connection point. This should match how the other event providers in the engine are being cleaned up.

Right now each of these Dispose methods does only two things. It invokes the instance's non-public Finalize through reflection, using GetType().GetMethod, and then calls GC.SuppressFinalize. Nothing in Dispose touches m_ConnectionPoint or m_aEventSinkHelpers. Each sink helper in m_aEventSinkHelpers holds an m_dwCookie from an earlier Advise, and those cookies are never passed back to Unadvise. That is the cause of the lingering subscriptions and of the connection point staying referenced.

In each of the three Dispose methods, before the reflection call, I take a lock on the instance. Under that lock, if m_ConnectionPoint is not null, I call Unadvise for every sink helper's cookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null. The lock matters because the add and remove paths for events probably also work on these fields, and Dispose should not race with them. I write the lock as Monitor.Enter with a lockTaken flag and a finally that exits only if the lock was taken. That is what a lock statement expands to, so it behaves the same as the lock form used in the sibling providers. It also fits the explicit style of this file, such as the (object)this casts.

Setting m_ConnectionPoint to null makes a second Dispose skip the cleanup block. It also probably lets any Finalize that does its own cleanup see nothing left to do, though what Finalize does here still needs a look. One open point: the loop assumes m_aEventSinkHelpers is not null whenever m_ConnectionPoint is set. One of the other providers guards the list separately. I need to check how the connection point and the list are initialised here to be sure that assumption holds. An Unadvise failure from COM would propagate out of Dispose, though the finally still releases the lock.

A test should subscribe one or more handlers, dispose the provider, and confirm three things. Unadvise is called once per cookie. The connection point is released. No handler runs afterwards. A second call to Dispose should complete without throwing.